When the car category table has no rows, the code generated for a new top-level category comes out empty, so the very first category can't get a proper code on a fresh database. It should come out as "001000000", the same way later top-level codes follow the three-digit prefix pattern.

For get_code == "0", the query groups car_category by the first three characters of code2. It takes the max, adds one, left-pads it to three digits and appends "000000". On an empty table, max(a.code2) is NULL. In MySQL, NULL + 1, lpad and concat all stay NULL, so new_code2 is NULL and code2 is left empty. The existing comment even says so. I'll wrap the max in ifnull(..., 0). An empty table then yields 1, padded to "001000000", and a non-empty table behaves exactly as before. I'm fixing it in SQL rather than handling an empty result in C# because the query is the single place the code is built, and the comment should say "001000000" for the empty case.

The same query pattern exists for fix_category and product_category. Those get the identical fix so all category tables agree. The overflow past prefix 999 is unrelated and untouched. A test should insert a top-level category into an empty car_category and expect "001000000". With "004" present it should still expect "005000000".